The tile-recycling code in the map replaceable controllers has redundant casts and throwaway temporaries that make simple index and position math harder to read. The recycling wrap (for example, index 3 becoming 13 with 10 tiles) and the computed tile positions must stay exactly the same. The same tidy-up is wanted across the base, X and Y variants.

When a box is recycled, the new index is computed as `(int)(box.objectPosition + objectArray.Count)` or the matching subtraction. `objectArray.Count` is an int. The result is assigned straight back to `box.objectPosition` as an int, so `objectPosition` is probably an int too, and the cast adds nothing. I'll confirm its declared type, because the cast only matters if it is wider. If it is int, dropping the cast changes nothing. `newPositionFor` builds a `Vector3` into a local `output` and returns it on the next line, so returning it directly is equivalent.

I'm keeping the double arithmetic in this controller and in the X variant on purpose. The 0.03 overlap term is a double literal, and moving that math to float could shift tile centres slightly. In the Y variant, `oneObjectSize.y` is float and the divisor is an int, so the whole expression is already float and its `(float)` cast is a no-op. Tests should pin down that nothing moves:
- Ring wrap: with 10 tiles, index 3 becomes 13, and the reverse wrap also holds.
- Height 1 in this controller: tile 0 sits at 0.47 and tile 1 at 1.44.
- Width 50 in the X variant: tile 0 sits at 25 and tile -1 at -25.